The Wi-Fi setup view has several bugs. With more than one wireless adapter, choosing a network from the list can fill the form with another network's security settings, because the list covers every adapter but the details only cover the last one scanned. Picking a certificate file that fails the text check still leaves it recorded as selected. WPA Enterprise networks preselect the personal security option instead of Enterprise. Resetting the form never turns automatic IP back on. Each of these should behave as a user expects.

The scan loop calls ListAvailableNetWorks once per interface and writes the result straight into the field networks. It then filters to WPA/WPA2 PSK and Enterprise, collapses duplicates by SSID, and adds an entry per network. The code comment says it plainly: SSIDs collect across all interfaces, but networks holds only the last interface's list. Later, the selection handler reads networks[availableWifiComboBox.SelectedIndex], which assumes the combo box and the array line up one-to-one. With two adapters the indexes drift. The handler can pick the wrong network or run past the end of the array.

I'll scan each interface into a local array, found. I filter and dedupe that local copy, append it to networks with Concat, and add combo entries from the same found. The array and the list then grow in the same order. Resetting the combo box alone for each interface would be the other option. I don't want that, because it throws away networks only one adapter can see. Dedup stays per interface, as it is today, so one SSID seen by two adapters can appear twice. That is consistent on both sides, so indexes still match. Concat needs networks to be a non-null, empty array before the loop. I still need to check where the field is initialised, and that each rescan clears it along with the combo items. Otherwise a second scan would leave stale entries.

The three certificate pickers set Selected_client_router_CA_FilePath, Selected_client_router_FilePath and Selected_PEAP_certificate_FilePath right after reading openFileDialog.FileName, before FileAnalyzer checks whether the file is text. The CA and PEAP files are rejected when they are text, and the client certificate is rejected when it is not. The rejection branch probably bails out, but the property is already set by then, so a later step would use a file the user was told is invalid. Setting each property after the check, just before the path is split for display, means only accepted files are stored. I'll leave the direction of each check alone, since the reversal for the client certificate is on purpose.

In the selection handler, WPA Enterprise falls through to index 1, the personal option. The scan filter keeps both WPA Enterprise and WPA2 Enterprise, and both need the Enterprise fields. So both strings should map to index 2, and I'll update the comment to match. WEP stays at 0 and everything else stays at 1.

The reset routine checks whether AutomaticIp is unchecked and then sets it to false again, which does nothing. The static fields are cleared right after, so the intent is clearly to go back to automatic addressing. Setting it to true fixes that. I still need to check whether a checked handler on AutomaticIp does its own cleanup, and that it copes with running during reset.

Tests should cover these points. With two interfaces returning different networks, every combo index should resolve to the network with that SSID. Rescanning should not leave stale entries. A rejected certificate should leave its path property untouched, and an accepted one should set it. A scanned WPA Enterprise network should select index 2. After a reset with automatic IP unchecked, it should end up checked.